The MCE and exclusion lists should filter and sort through a shared view of the service collection in the services layer, using its sort order values. Also, after the lists are redrawn, the Save button does not reflect whether the exclusion list has actually changed, so users can lose or misjudge pending edits.

The refresh code for both lists calls BeginInit, sets DisplayNameFilter from the filter text box, sets DisplayNameSortOrder to SortOrder.Unsorted or SortOrder.Ascending depending on the "no sort" option, then calls EndInit. The view class in the services layer uses a SortOrder enum whose values are NoSort, SortAscending and SortDescending, so both assignments need to use NoSort and SortAscending. I will keep the BeginInit/EndInit bracket, since that makes the view rebuild once instead of once per setting. A non-NoSort display-name order also resets NumberSortOrder to NoSort, which suits these lists. If this file also imports System.Windows.Forms, which has its own SortOrder type, the bare name may be ambiguous. The using directives still need a look, and probably a qualified name.

Separately, the method that calls redrawLists never updates the Save button, so it can stay enabled or disabled when it should not. After redrawing, I will call saveEnabled(exclusionListChanged()), before the empty-list branch, so the button is updated on every path through that point. A test should check three things: Save turns on after a real exclusion change and off again once the list matches its saved state, the "no sort" option keeps the collection order while the other option sorts ascending by display name, and the filter matches regardless of case.